Expressions that should tint a VRM model's materials have no visible effect after the model loads, even when its blend shapes carry material colour binds. Colour expressions should apply. A bind that has no type should be skipped quietly rather than risk an error.

In the method that sets up the cached geometry root, the only cache step is CacheRenderers(cachedGeometryRoot), and it runs inside a conditional. Nothing on that path fills cachedMaterials. ApplyMaterialColorBind returns early whenever cachedMaterials is null, so every colour bind probably turns into a silent no-op. I will call CacheMaterials(cachedGeometryRoot) right after that conditional, so it runs whether or not the renderers were cached there. I still need to check two things: that CacheMaterials is harmless to run again when materials are already cached, and that it copes with a null root.

The guard in ApplyMaterialColorBind already rejects a null bind, a null targetValue, or fewer than four components. It does not check bind.type. That type is probably mapped to a shader property name further down, and a null there would likely throw, so I will add a null check for it to the same early return.

Tests should pin down three things. After setup, applying a colour bind with a nonzero weight changes the target material's colour. A bind with a null type leaves materials unchanged and throws nothing. A targetValue with fewer than four entries is still ignored.